The contour mesh built from a brep comes out wrong when the cut plane is not world XY. The input brep is moved, but the mesh is built from an untransformed copy. Flat breps can also give invalid vertex colours when all heights are equal. Contours should follow the chosen plane, and the caller's brep should be left alone.

In the BrepContourMesh constructor I duplicate the brep into SourceBrep. I then apply the change-of-basis transform into the basePlane frame, but to the caller's brep instead of the copy. The caller's geometry gets mutated as a side effect. Meshing, the bounding box and the Z range for the colours all come from SourceBrep, which is still in world coordinates. The final inverse transform on ContourMesh then moves an untransformed mesh out of the plane frame, and it lands in the wrong place. Applying the transform to SourceBrep fixes both problems and keeps the input untouched.

There is a second issue in the colour step. When the brep has no extent along the plane's Z, diff is zero, so the colour parameter becomes a zero-over-zero NaN and goes to contourColour. I guard it and pass 0 in that case, giving a uniform colour. A test should check that the brep passed in is unchanged afterwards. It should also check that the contour mesh sits on the brep for a tilted plane, and that a planar brep lying in the cut plane gets finite colours.